When a level starts, the fade overlay is switched off in the same frame that its fade-out is triggered, so the fade-out never plays. Also, pressing Escape after a level is won or lost still opens the pause menu on top of the result screen. Both should be fixed.

In the coroutine that runs the level intro, fade_in_outEffect gets Fade_in, waits 5 seconds, then sets the Fade_out bool and immediately calls SetActive(false). Deactivating the object in that same frame means the animator never runs the fade-out clip. I'll wait a second after setting Fade_out before deactivating, and only then show the gameplay buttons. I wait instead of dropping the SetActive call because the overlay should not stay active and block the screen. The level script has the same pattern and needs the same reordering.

In Update, Escape calls pause_game_play unconditionally. Once level_complete_or_fail_event is set, pausing makes no sense and probably stacks the pause panel over the result panel, so I'll guard the key press with that flag. A test should check that Escape after completion or failure leaves the game unpaused, and that the overlay is still active right after Fade_out and inactive a second later.